The country import does not catch countries that already exist. For rows marked with action "A", the existing-code check only runs in the branch for blank rows, so real rows whose code is already on file go unreported. When the insert later fails as a duplicate, it only sets a generic error, with no message to the user and no failure return. Validation errors found in the first pass also do not show in the return value. Users need these duplicates reported and a failure result returned.

Right now the cursor P00662 lookup for an existing PaiId, with its "Ya existe un país con el código" message through S134, is nested in an else inside the block that ends by incrementing AV21EnBlanco and continuing. That block handles rows treated as blank, so the lookup either never runs for a real data row or runs for the wrong rows. Once a row passes that block, AV21EnBlanco is reset to 0 and the other field checks start, but nothing checks for duplicates there. I'll move the action-"A" lookup to just after that reset. Then it runs once for every non-blank row, ahead of the NOMBRE validation, and keeps the same early exit when returnInSub is set, closing cursor 0 first.

Detection alone is not enough, because the caller only learns the result through AV11retN. After the validation pass, where the rollback of "pimppais" already happens under some condition, I'll set AV11retN to 1 whenever AV23mal equals "S". That way any logged validation error, duplicates included, makes the run report failure. The add/update pass has a second gap. When the insert fails, the code only sets Gx_err and the GXM_noupdate message. Two rows with the same code in one file, or a record created between the passes, would slip through silently. So in that branch I'll also build the same duplicate message, call S134 while honouring returnInSub with cleanup, and set AV11retN to 1.

Tests should cover four cases: an "A" row whose code already exists, which should give the message and retN 1; blank rows, which should still only bump the blank counter; a clean file, which should leave retN unchanged; and a file with a repeated code, which should fail on insert and be reported the same way.